When a TCP reply arrives in pieces and one piece lands past the end of the client's receive ring buffer, the packet is not decoded correctly, or the receive path fails outright. This happens once unread data already wraps around the ring and more bytes come in. Replies should decode the same no matter how the server splits them across reads or where they fall in the ring. Otherwise longer sessions, or bursts of larger packets, break unpredictably. A regression test should cover a reply whose bytes cross the ring's end across several reads.

The receive ring buffer tracks a read cursor, Position, and the amount of unread data, ValidLength. On a write it computes writePos as Position + ValidLength and then checks whether dataSize + writePos exceeds Length to decide on a two-segment write: from the cursor to the end, then from 0. That sum is only a valid index while unread data has not yet wrapped. Once Position + ValidLength passes Length, writePos points beyond the array. The split branch then probably copies to the wrong place or out of bounds, so the next packet's bytes are lost or misplaced.

The fix is to reduce the write position modulo Length. The existing two-segment logic then works from a real index. When Position + ValidLength equals Length exactly, the write starts at 0, which is right. The growth path, Reset(bufferLength), runs before this, so the modulo works against the buffer's current size. I could instead compact the data back to index 0 before writing. That adds a copy on every wrap and changes the buffer's behaviour far more than this one computation needs.

The test needs to force the wrap through the real socket path, not by poking the buffer directly. I send two echo packets, roughly 920 and 700 bytes on the wire. The server collects both and writes them back in three pieces: the first packet plus 200 bytes of the second, then 400 more that run past the end of the 1400-byte ring, then the remainder. It sleeps between pieces so each arrives as its own read. The test asserts that the second reply decodes with its number, full text and value intact. Checking the full 680-character text catches any byte that lands in the wrong place, not just a framing failure.

EchoPacket.LastExecuted is static and shared across tests. The earlier encrypted-echo test should clear it at the start, so a reply left over from this new test cannot satisfy its wait early.